The wave cascade code works, but its local variable names are confusing. The uniform random source is called `standard`, which suggests a standard-normal generator. The spectrum outputs come back as `u`, `q` and `g`, and `g` normally means gravity, not angular frequency. In the slope packing, `xTimes` actually holds a z term. This makes the Box-Muller draw, the breaking gate and the displacement/slope packing hard to review. Please give these locals names that say what they hold. Every output for a given seed and sea state must stay exactly the same.

The cascade seeds two Gaussian tables, `bellA` and `bellB`, with a Box-Muller draw from a `System.Random` named `standard`. The shaping pass asks `Spectrum.At` for wind energy, swell energy and angular frequency, and those come back as `u`, `q` and `g`. They are stored in `windE`, `swellE` and `omega`. Both the mean-square-slope sum and the start-amplitude pass then read `omega[i]` into a float `g`. They skip modes where it is zero, and apply the breaking factor: 1 up to `knee`, then `Math.Min(g, knee2) / knee`. The packing pass fills four complex pairs so that each inverse transform yields two real fields. Its temporaries have names like `xTimes`, `zxTangent` and `zTimes`, and those names do not match the products they hold.

None of this is a numeric bug. The trouble is that the names mislead the reader. `standard` reads as "standard normal", but the generator is uniform and only becomes Gaussian after the log and cosine step. `g` for omega is the worst case: this code sits next to a spectrum model where `s.Gravity` is the physical constant, so a reader checking the breaking gate could easily think gravity is being compared against `knee`. In the packing, `xTimes` is `z * scale` and `zxTangent` is `z * z * scale`, so the names point the reader at the wrong axis. The cost shows up when someone audits the sign conventions of `r2`/`i2` and `r4`/`i4`.

I plan to rename in place and leave every expression's structure as it is. The generator becomes `random`. The spectrum outputs become `wind`, `swell` and `w`, and omega's local copy becomes `w` in both loops, so the breaking formula reads as a function of frequency. In the packing I name each temporary after its product: `zOverK`, `zzOverK` and `xzOverK`. Those names assume `scale` there is the reciprocal of the wavenumber magnitude. The packing's own lines probably imply that, but I want to confirm it where `scale` is computed before I commit to the names. I considered pulling the breaking factor into a shared helper, because the same expression appears twice. I decided against it for now: it would change structure as well as naming, and this change should be trivially reviewable as behavior-neutral.

The edge cases are about scope. Inside the shaping loop, the new `out double w` and the locals `wind`/`swell` must not clash with names already declared in the enclosing method. C# rejects a nested local that shadows an outer one, so the compiler will catch any collision. I still want to check that `wind` is not already a field name read nearby, since that would be confusing even without an error. The `w == 0` test on a float must keep the same sentinel meaning: the comment says a zero omega marks an out-of-band mode.

Other code changes along with this. In the spectrum's spreading code, `ust` becomes `peakRate`, which is what it is: the spreading rate at the peak, before the omega-dependent power law and the clamp. The caller that computes the target slopes drops the explicit `(double)` casts on `sea.Wind` and `sea.Air`. `Math.Max` with a `0d` or `0.05` second argument already picks the double overload, so the result should be the same. I will double-check the declared types of those fields.

For testing, the key property is bit-for-bit equality. The test should build the cascade with a fixed seed and a fixed sea state and capture `bellA`, `bellB`, `windE`, `swellE`, `omega`, the mean-square slope and the transformed slope fields. It should then assert that they match values recorded before the rename. Any drift would mean an expression was altered along with a name.